Reading an AUDIENCES list breaks when it contains a self-closing `<AUDIENCE/>`. The reader loses its place, so the following audience or the end of the list can be misread. An empty audience should simply contribute nothing, and every other entry should still be read correctly.

For each AUDIENCE start tag, the code currently calls `xmlReader.Read()` to step onto the text. It then calls `ReadContentAsString()`, maps hyphens to underscores, hands the result to `TryParseEnum` and adds the value if it parses. A final `Read()` steps off the end tag. A self-closing element has no text node and no separate end tag, so the first `Read()` already lands on whatever follows: the next AUDIENCE or the AUDIENCES end tag. The content read and the trailing `Read()` then act on the wrong node, and the loop probably skips a sibling or runs past the list's end.

I'll wrap the read-and-parse step in a check on `IsEmptyElement`. That way only the trailing `Read()` runs for `<AUDIENCE/>`, which moves off the self-closing tag exactly once. `ReadElementContentAsString` would also cope with empty elements, but it leaves the reader past the end tag and would clash with the existing trailing `Read()`. The same pattern is duplicated across several classes, so each copy needs the same guard. Tests should cover an empty AUDIENCE before a valid one, where the valid value is still added, and an empty one last in the list, where reading continues normally afterwards. `<AUDIENCE></AUDIENCE>` is not flagged as empty and probably still goes through `TryParseEnum` with an empty string.